The Winamp player control code still names its window handle `movieWindowHandle` in Play and Pause. That name looks copied from a movie-player integration and misleads anyone reading the code. It also clashes with the `winampHandle` name that GetPlayTime and GetSongLength already use. Those time helpers also carry redundant casts and throwaway locals. Tidy the names and simplify the expressions so the file reads consistently. Behaviour must stay exactly the same.

In Play and Pause, the handle from `User32.FindWindow(winampWindowName, null)` goes into a local called `movieWindowHandle`. The code checks it against `IntPtr.Zero` and then passes it to `SendMessage` with `WA_PLAY` or `WA_PAUSE`. Further down, GetPlayTime and GetSongLength hold the same kind of handle in `winampHandle`. I'll rename the locals in Play and Pause to `winampHandle` so the whole class uses one name. A purely local rename can't change behaviour. The zero check and the return values stay as they are. The WMP player class has the same `movieWindowHandle` leftover in Stop and Play, so I'll rename it to `wmpWindowHandle` there in the same pass.

In GetPlayTime, `(double)position / 1000.0` casts explicitly, but dividing an int by the double literal `1000.0` already promotes to double. Dropping the cast gives the same result, so 83500 still becomes 83.5. In GetSongLength, the int `position` local exists only to be cast and returned. Returning the `SendMessage` result directly relies on the implicit int-to-double conversion, which is exact for every int, so the unscaled value stays the same. I'm keeping the comments that explain the millisecond scaling and the unscaled wParam 1 result, because they carry the real meaning. The same "assign then return" pattern shows up in the WMP title parsing and the remote sourceURL getter, and I'll collapse those too.

Nothing observable changes. Any existing tests around play time and song length, such as 83500 turning into 83.5 and the length coming back unscaled, should pass without changes.